A test that checks the service's status and outline while a report is generating is flaky. It asks for the outline only after releasing the held page, so generation may already be done and `isGenerating` can read false. Both snapshots should reflect the mid-generation state.

Right now the test waits until the report reaches page 3, which is held by `gate`. It takes a `DocumentStatus` and then calls `gate.Set()`. After that it asserts on the status and calls `helper.GetDocumentOutline(key)` inline, inside `Assert.True(helper.GetDocumentOutline(key).isGenerating)`. Once the gate is set, generation can run to completion, so the outline may see a finished document. That is a race, and the test only passes when the outline call wins. The status assertions are fine because `ds` is captured before the gate opens.

The fix is to capture the outline into a local right after the status, still before `gate.Set()`, and then assert on that local. I keep the assertions after the gate is released, so a failing assert cannot leave the generator blocked. I also add a short comment saying both snapshots are taken while page 3 is held. Nothing else needs to change. The later check that `Generate` returns the same key still depends on generation finishing after the gate opens.